In the simulation flow, the boolean that decides whether to run the Qsol simulation is called `existenResultados`. It ends up holding the user's answer to "simulate again?", which makes the condition that gates the whole simulation block misleading. Rename it so the flag's name says what it actually means. Behaviour should not change.

The flag starts at true. It is only changed when `ExistenResultadosHE1()` finds earlier results, and then it takes the result of `PreguntarUsuarioSiSimular()`. The comment says that answering "No" skips the simulation and reuses the existing Qsol output. So inside `if (existenResultados)` a true value really means "go ahead and simulate". That holds both when no results exist and when the user chooses to re-run. The name suggests the opposite reading: that results already exist and should be reused. That invites someone to invert the condition later.

Renaming it to `simular` fixes the meaning without touching the logic. The default, the assignment and the check all stay the same. I could invert the flag instead and keep a name like "existing results", but that would flip the condition and add risk for no gain. The variable is local, so I only need to check any later uses further down the method. Nothing outside this method should be affected. A test would pin down that with no prior results the simulation runs, and with prior results it runs only if the user agrees.